ConvertQuestionSettingEntityToFreeFormat rebuilds the sheet info entity for the new sheet type itself, so it ignores the entity its callers hand in. The free-format window and the settings import should supply the entity for the new sheet, and the conversion should just use it.

Right now ConvertQuestionSettingEntityToFreeFormat takes sheetInfoEntity by ref, but it immediately overwrites it with SheetInfoEntity.CreateSheetInfoEntity for sheetType. It looks up the custom sheet directory through CustomSettingIF. Only then does it read category choices with GetMarkCategoryAndChoicesDt. So whatever entity the caller passes is thrown away. The method also reaches for a global directory path that the caller probably already has. I want the conversion to read from the entity it is given, as the settings import apparently does, and to document that the caller builds it for the new sheet.

That moves the job to the callers. In SettingFreeformat, after settingDataUnitDs, the window has to recreate sheetInfoEntity for this.sheetType using customSheetDirectoryPath. Any other callers still need a look to make sure they pass an entity that covers sheetType. The test must also build the sheet entity for newType from sheetInfo and customSheets before calling the conversion. Otherwise it would pass an entity for the old sheet only, and the category lookup would miss the new type. The test should still show that cancel comes back empty and that the save succeeds.